The TblUserType entity code has casts that do nothing, which clutters the generated entities. The comment above the BeginEdit snapshot also says CancelEdit loses the related TblUsers list, which appears to be wrong. I want both cleaned up so readers are not misled about edit/cancel behaviour.

The EntityId property casts _entityId to TblUserTypeKey on read and casts value to TblUserTypeKey on assignment. The field and the property are both already TblUserTypeKey, so both casts are no-ops. Siblings have the same noise: a TblUsersBase cast in the Entity setter, (object) casts in a null-equality check, and a (long)0 initializer. I'm removing them together so the entities read consistently. None of these edits should change behaviour. The (object) casts are the one case where dropping a cast could matter, because an overloaded == would then be picked up. That operator probably needs a look before I call the edit neutral.

The comment in the begin-edit path says Clone copies only Id, OriginalId and Name. It says TblUsers is left out of the snapshot, so after CancelEdit a fresh empty list appears. My understanding is that the clone shares the TblUsers collection reference, so CancelEdit keeps it. I'll confirm that in TblUserTypeEntityData.Clone before rewording the comment. A test should pin this down: populate TblUsers, call BeginEdit, then CancelEdit, and assert the same collection comes back. A second check should assert that EntityId still sets value.Entity to the owning entity.